The host project doesn't compile yet. Its startup class imports namespaces from projects that aren't building: pieces of MelveVia.Migration.Core, ObbeNo data-tools, ResultsProvider services and MigrationService.Common services. The build must get past these imports so the rest of the host can compile. They should come back unchanged once those projects build.

MigratorHost opens with a long list of using directives. Some of them point at namespaces whose projects don't build yet: MelveVia.Migration.Core, ObbeNo.Common.Helpers, ObbeNo.EntityFramework, the Migration and SlaveMigration DataTools namespaces, ObbeNo.ResultsProvider.Services and ObbeNo.MigrationService.Common.Services. Any one of these missing namespaces stops the compile. I'll wrap each group in a NOT_YET_BUILT conditional. I won't delete them, because they come back with a single symbol later, and the same convention is already used in the other files being fenced this way.

The main risk is that code in the class body still uses types from these namespaces, such as helper or data-tool classes. If so, that code needs the same fence, as the SSL-validation and GlobalSettings calls in MigrationWorker have. That needs a look once the first compile runs. The imports that stay, like ObbeNo.ResultsProvider, MigrationService and MigrationService.Common, must stay outside the fence. The check here is simply that the project builds with NOT_YET_BUILT undefined.